The shop list shows its entries in the wrong order. The leading blank spacer and the first few items end up below the later ones instead of at the top. Entries should always appear in the order they were created, with the blank spacer first and the tall trailing spacer last, so the list reads correctly and the last item can scroll fully into view.

Every child added to the grid, whether the leading blank buffer, each item in _items, or the final buffer, gets the name (counter + 95) plus its original name, and counter increases after each one. The grid probably orders its children by comparing names as strings. The first five prefixes come out as 95 to 99, which are two digits, and everything after that starts at 100. As strings, "100…" sorts before "95…", so those first five children land after the rest. The comment already says the prefixes stay three digits until 900 entries, but starting at 95 breaks that.

I want to start the offset at 100 in all three places so that every prefix from 100 to 999 has three digits and string order matches creation order. That range covers 900 entries, which is what the comment states. A larger list would hit four digits and break the order again; that limit is already documented. Zero-padding the number would also work, but changing only the offset fixes the bug with the smallest edit. A test should build a list with more than five items and check that the children come out in creation order, with the blank buffer first and the scaled final buffer last.